The journal module's main window always opens at its default position, size and font, whatever the user chose last time. Closing it does not ask the open views whether they can close, so a view with unsaved work gets no chance to stop the close. Nothing is announced when the window closes. When a control raises an error, the handler swallows it silently. The window should reopen where and how it was left, let views veto closing, announce the close to the rest of the module, and show the user a message when a control fails.

Right now the constructor wires up commands and adds a handler for BasicExceptionEvent.ExceptionEvent, and that is all. Nothing reads any stored settings, so every launch uses whatever the XAML defines. The shellWindow_Closing handler has an empty body, and so does ControlsErrorHandler. As a result errors from controls vanish, and the window's state is lost on every close.

For persistence I plan to use the module configuration that IModuleAPIService already exposes through GetModuleConfiguration and SetModuleConfiguration. I don't want to add a new settings store. Left, Top, Width, Height and FontSize are nullable there, and FontFamily is a string, so the restore step at the end of the constructor should only touch what is present. A missing value keeps the window's default. WindowState is assigned unconditionally, so I'll need to check that its default in the configuration is Normal. A new FontFamily is built from the stored string. Restoring a position that lies off the current screens, for example after a monitor is unplugged, is not handled here. I should note that rather than pretend otherwise.

On close, the views go first. I call OnNoahJournalViewEvent(true, e) and return if e.Cancel is set, so nothing is saved when a view keeps the window open. Otherwise I save bounds. When the state is Normal I use Left, Top, ActualWidth and ActualHeight. When it is maximized or minimized I use RestoreBounds, so that the normal-size rectangle is what gets saved and not the screen-filling one. A minimized window is stored as Normal, because reopening it minimized would look like a failed launch. Font family (via Source) and font size are written too. After saving, I publish DidClose through IEventAggregator with the window as Sender, so other parts of the module can react. That is why the Prism events namespace and JournalModule.Infrastructure need importing, along with System.Windows.Media for FontFamily.

For errors, ControlsErrorHandler shows a message box through IViewDialog.ShowErrorMessageBox. Its text and caption come from GlobalResources with the MODULE_WINDOW_MESSAGE_CONTROLS_ERROR and MODULE_PROMPT_BOX_CAPTION_ERROR keys. Those keys probably need adding to the resource files if they are not there yet, so I should check.

Tests should pin down several things. A configuration with nulls leaves the defaults alone. Stored values are applied on construction. A cancelled close neither saves nor publishes DidClose. Closing while maximized saves RestoreBounds with state Maximized. Closing while minimized saves state Normal. DidClose carries this window as Sender. A raised ExceptionEvent leads to exactly one error dialog with the two resource strings.